Every launch of the headless runner should draw different random numbers, as a device does, so the daily bonus and other random picks vary between runs. Scripted runs also need to be repeatable on demand through a `--seed` option. A test should prove that a given seed fixes which daily bonus the player gets.

Program.Main reads --scene, --script, --data, --lang and --offline, then sets persistentDataPath and loads PlayerPrefs. It never seeds UnityEngine.Random, so the draws do not vary from launch to launch the way they do on a device, and a run cannot be pinned to chosen numbers either. My plan is to default the seed to Environment.TickCount, let --seed override it (parsed with the invariant culture), and call Random.InitState before the data directory and PlayerPrefs are set up. That way nothing random runs before the seed is in place. Seeding inside a test fixture instead would leave real command-line runs unpredictable.

The test in HomeTests should go through Program.Main itself, not the fixture's helpers. It writes a short script ("wait 1", then "quit") into persistentDataPath. It then runs Main with --seed 4, that script, and --data pointing at the same persistentDataPath, so the data location does not move. Finally it checks that GlobalValues.CoinCounter ends at 100. The test needs System.IO for Path and File.